Copying an order from the history page into the cart has three problems. If the server no longer has the order, or its details come back empty, the cart is still wiped, so the customer loses what they had. If anything throws during the copy, the loading indicator stays on screen behind the error alert. Searching history with a keyword that has spaces, ampersands or non-ASCII text sends a broken query. The copy should leave the cart untouched when there is nothing to copy. The spinner should always be dismissed, and keywords should reach the server intact.

At the moment the copy handler clears the cart header through ShoppingCartMainService.Clear() and the lines through ShoppingCartDetailService.Clear() before it calls GetHistoryOrderDetailByDocxNox. When that lookup returns null, the method falls through to UpdateShoppingCartCount, and the badge ends up showing an empty cart. The user has lost their cart for nothing. The fix is to move both Clear calls inside the `orderDetails != null` branch, so the wipe only happens once the lines are in hand. I could try to snapshot the cart and restore it on failure, but that is more work than the problem needs. Deferring the clear is simpler. The service objects can still be created up front, and UpdateShoppingCartCount still runs in both cases, which is harmless when nothing changed.

HideLoading is only called on the success path, so an exception in the fetch or in AddDetail leaves the overlay up. I'll also call it in the catch block, before DisplayAlert, so the alert isn't shown under the spinner. I could move it into the finally block, but that block already handles other cleanup (probably resetting IsBusy). Calling it explicitly in the catch keeps the order of overlay and alert clear. An exception thrown after the clear has run can still leave a half-filled cart. That case still needs a look.

In the history query, p_KEYWORD is interpolated raw. Wrapping QueryProductName in Uri.EscapeDataString fixes keywords with reserved or multibyte characters. The null-to-empty guard just above means EscapeDataString never receives null.

A test should place an order, reset the server so that order disappears, then copy it. It should check that the earlier cart contents and the CartCount of 3 survive. Other files change alongside this: the OrderDetail key, the MessagingCenter lifetimes and the SelectedOrder null guard. Those have their own tests.